Three things are broken in the service. When two requests save records that need a serial number from TABLES_SN at the same moment, they can get the same number, because the read sees uncommitted data and nothing stops both requests reading the same row. Tree listings that select all columns fail, or return extra columns from the joined child rows, instead of returning the parent rows with their child counts. The Get_Master_Details call passes its separator in a form the stored procedure call does not handle properly. All three should work reliably.

The save path opens a transaction at ReadUncommitted and then does a plain SELECT TOP 1 against TABLES_SN to find the current serial for the table named in tableSNName. Two concurrent saves can both read the same row, or read a value another transaction has not committed yet, and then both use the same serial. I'm raising the isolation to ReadCommitted and adding UPDLOCK, HOLDLOCK to that select. The second request then waits at the read until the first commits. I'm not moving the increment into a single UPDATE ... OUTPUT statement, because the code after the read branches on IsSerial and other row data, and I'd rather not restructure it. I still need to check that the later update of TABLES_SN runs inside the same _Transaction, or the lock buys nothing.

In the tree query, the branch that appends "*" sits beside a LEFT OUTER JOIN to t2 and COUNT(t2.ID). A bare * also pulls in t2's columns, and with a GROUP BY closure those ungrouped columns are invalid. When selectAll is set, I'll select t.*, clear groupByClosure, drop the join, and count children with a correlated subquery on t2.FatherField = t.ID. That else branch probably only runs when selectAll is true. I should confirm this, because the ternaries key off selectAll while the "t.*" assignment depends on the surrounding if. The explicit-column path keeps the join and the grouping as they are. A test should cover a node with no children (_children is 0) and one with several, and check that all of t's columns come back with no duplicated names.

For Get_Master_Details, the separator is passed as the char '-'. SqlParameter probably can't infer a SQL type from a char, so I'll pass the string "-" instead.